The test-data setup and quiz lookup code is full of dead locals, such as an unused grade count and an overwritten stage parameter, plus pointless copies and string conversions. This makes it hard to see what the code really does, such as always using stage 1. Clean it up so the intent reads directly, without changing which quizzes are built or returned.

In the test-data builder, `gradeCount` is computed from `DaDataInfoManager.QuizDatas.Keys.Count` and never used. Each quiz's grade, question and answer are copied into locals, and the answer then goes through `$"{ans}".ToString()`, which yields the same string as `quiz.Answer.ToString()`. In `FindRandomQuizzes`, `randomStage` is set to `stage` and straight away overwritten with 1, so the `stage` parameter has no effect. None of this changes behaviour, but it hides the facts that matter: grades 3 through 6 are loaded, every quiz gets stage 1, and random lookup always asks for stage 1.

I'll inline everything. I'll build each `DaNetData_Quiz` from `quiz.Grade`, literal 1, `quiz.Question` and `quiz.Answer.ToString()`, and iterate `QuizDatas[grade]` directly. `FindRandomQuizzes` will call `FindQuizzes(grade, 1)`. I keep the `stage` parameter because callers probably pass it and changing the signature is a separate decision. I also keep the `wrongAnswer` computation and its comment unchanged. The loop bounds, the shuffle and `GetRange(0, count)` stay as they are, so the existing behaviour stays too, including what happens when `count` exceeds the list size. The same tidy-up fits the related files: `SeparateQuiz` can write its out parameters directly, and I can drop the unused `path` in `LoadAll` and inline `moveArrow`'s temporary. A test should check that the built quizzes match the source data with stage 1 and the same answer strings, and that `FindRandomQuizzes` returns `count` stage-1 quizzes whatever stage is passed.